The test helpers are scattered and copied. The menu-job tests borrow the menu start-up from another test class. The shop tests keep their own copy of it, along with their own output capture and on-screen check. The end-of-run tests repeat the capture inline. Every test that sets the test billing answer to "Success" must wrap its clicks in try/finally to set it back to "Fail", or the next test inherits a paid answer. I want one shared set of helpers that every test class can use, and a reset that happens after every test without each test remembering it.

Right now the menu-job tests reach across into another test class, calling MenuSceneTests.StartMenu(true) or StartMenu(false) in OpenHeroBox, the sign-in tests, the touch test and the quit-box test. That ties one fixture's setup to another class's internals. ShopAndWheelsTests has its own private StartMenu, which runs Scenes.Register, loads "UIScene", steps once, clicks through the SigninBox and runs a second. It also has private Log and Shown helpers. EndOfRunTests repeats the same Console.SetOut capture by hand, and both files set up the play scene with their own PlayerData calls.

Billing is the sharper problem. The new-player gift test in this file sets PayBuildPayManage's test answer to "Success" and puts the two presses in a try/finally just to set it back to "Fail". The shield-purchase test in EndOfRunTests does the same. This leans on each author remembering the reset. A test that forgets it leaves the next test, which runs serially in the same process because parallelization is disabled, starting with billing already paid.

The fix is to give EngineTest, which every test class already derives from, the shared helpers. It gets a protected StartMenu(bool signIn), a LoadRun for the play scene, Log and Shown. Its Dispose also sets the billing test answer to "Fail" before Runner.Reset and the prefs file deletion. I prefer this over moving everything into MenuSceneTests or a static utility class. The base class already owns per-test setup and teardown, so the billing reset belongs beside the world reset. After that, the try/finally blocks here and in EndOfRunTests can go, and the calls here become plain StartMenu. ShopAndWheelsTests keeps a small Open wrapper over StartMenu(true). EndOfRunTests' StartRun calls LoadRun and gains a hero parameter in place of its separate SetSelectedModel call.

One edge case is the level-info test. It registers an empty "PlayGameScene" stub before clicking StartGameBtOnClick. Since StartMenu now goes through Scenes.Register, the real play scene is probably registered already, so the stub should go. I need to check that loading the real scene there does not disturb the strength and loadedLevelName assertions. Shown also gets tighter bounds in the base class, 320 by 480 rather than 1000, to match how `screen` reports a box as on screen. The shop tests that rely on it need rechecking. MenuSceneTests' own StartMenu should probably be dropped or redirected, but that still needs a look.

The existing tests should pin the behaviour. The sign-in streak, coin and gift assertions have to pass unchanged through the shared StartMenu. The gift test has to still end with 7200 coins and no newplayerGift object. A test that sets "Success" and relies on teardown has to leave the next test seeing billing unpaid.